Services in the framework can't reach models or other services the way controllers and views can, so service code has to go the long way to reach shared state. Services should offer the same GetModel/GetService access, and callers want clearer names for switching a service's update mode.

Right now AbstractService exposes lifecycle hooks such as Resume, and its update mode is either MONITORING or FRAME_UPDATE. It has no direct way to fetch a model or another service from its context. Controllers and views are getting GetModel<T> and GetService<T> wrappers that delegate to AbstractContextAccessor with `this`. I'll add the same two wrappers to the service, with the same constraints: IModel for models and AbstractService for services. That keeps all lookup logic in AbstractContextAccessor and avoids a copy per class. It presumes the service is accepted there as a context accessor, which I still need to confirm.

For the enum, I'll add aliases that share the existing values. NONE, DONT_UPDATE, RARELY, MANUAL and NEVER_BUT_TICK all equal MONITORING, and NORMAL equals FRAME_UPDATE. Existing code and the FRAME_UPDATE default keep working, and no new behaviour is needed. Because the aliases share values, printing one probably shows the first name defined for that value, not the alias.

A test should do three things. It should fetch a model through the service's GetModel. It should then set updateMode to DONT_UPDATE and check that the update count stops rising while frames advance. It should also check the Paused/Resumed journal entries on focus change.